The Sage 7.70 header-update validation still accepts several document header fields: quote reason (MotifDevis), accounting category, shipping mode, imputation and assignment codes, and the backorder and closing reasons. We no longer want to support updating these fields. Requests naming them should be refused at validation, as the other Sage versions are being changed to do, instead of passing a check they should fail.

Today the switch on `data.Champ` has cases for these fields. MotifDevis goes through `ConvertToStatutMotifDevis`, CategorieCompta through `CheckSectionAnalytique`, and ModeExpedition through `CheckModeExpedition`. CodeImputation, CodeAffectation, MotifReliquat and MotifCloturation share the empty "accepted with no value check" branch with Affaire. I am dropping all of these cases. DateLivraison, Representant, Affaire and Depot keep their handling. The dropped fields then fall through to whatever the switch does for unhandled values. In the V6 helper the default throws a "n'est pas implémentée" ArgumentException, and this file probably behaves the same way, but I need to confirm that before relying on it. I am not removing the enum members, since other code may still reference them.

I also need to check whether `ConvertToStatutMotifDevis`, `CheckSectionAnalytique` and `CheckModeExpedition` are still used elsewhere in this class before deciding what happens to them. The comment above Affaire stays accurate. Tests should confirm that each dropped field is now rejected, and that DateLivraison, Representant, Affaire and Depot still validate as before.